The Settings screen shows the saved quality level (e.g. LOW), but the quality arrows don't step from it. When the stored quality is MEDIUM or LOW, pressing "<" or ">" behaves as if the current setting were something else. The stored value and the applied graphics level then jump unexpectedly. The arrows should always move one step from the quality the player actually saved.

In SettingsScript, the branches that read PlayerPrefs "QualityS" set only the label text (HIGH, MEDIUM, LOW). They don't set the `quality` field that the arrow handlers step from. So for a stored 1 or 2, the field probably keeps its default, and the first press moves from there rather than from the saved value. The fix belongs in the script: assign `quality` alongside SettingsName in the MEDIUM and LOW branches. The alternative of re-reading PlayerPrefs inside each arrow handler would work too, but it would leave the field and the label out of step, so I prefer to sync the field at load.

The existing test in Settings_show_the_stored_choices_and_change_them doesn't catch this. It starts at 1 and presses ">" three times, then "<", which can land on the expected values even with the bug. I'll start it from 2 (LOW) so the labels read LOW. The first press is "quality <", and I assert it writes 1 to "QualityS" and applies QualityLevel.Beautiful. That move is only right if the field began at 2. Two ">" presses then must leave "QualityS" at 2 with QualityLevel.Fast. The final label check expects LOW, and the other toggles (control, effects, engine, game) keep their current expectations.